The AD provider's status mapping still uses identity status names that the shared IdentityStatus enum no longer has. It should report the current status values, just as the SCIM provider now does, so the provider builds and all sources describe status the same way.

Right now the status helper returns IdentityStatus.Unknown when isActive has no value, which covers a missing or zero userAccountControl. Otherwise it returns Active or InActive. Those members are gone: the SCIM instruction builder now uses Enabled, Disabled and Deleted, so this file is out of step with the enum. I map onto the new names without changing behaviour. Unknown becomes None, Active becomes Enabled and InActive becomes Disabled. I also bring in the SourceCode.Security.ADManager namespace, which the file probably needs alongside the shared type changes.

The point of the no-value branch is to avoid guessing. It would be easy to fold it into Disabled with a plain boolean test, but that could lead the sync to deactivate accounts whose flags are simply unreadable. So None stays a separate outcome. The existing comment still says "Unknown", so it may be worth rewording to match.

Other callers that switch on the old status names probably need the same rename, and I still need to look for them. A test should pin down three cases: an absent or zero userAccountControl gives None, an enabled account gives Enabled, and a disabled one gives Disabled.